Three things are wrong on the customer screen. After the customer list is scrolled with Next 10 or similar, Configure, the arrow keys and File > Exit's record of the last configured customer can act on a different row from the highlighted one, so the wrong customer gets configured. After a customer is saved, the panel type and version boxes stay editable, though a row click or Cancel locks them. When Cancel is pressed with no customers in the list, the screen is not left ready to enter a new customer the way New leaves it.

In scrollGridCustomer, Mono's FirstDisplayedScrollingRowIndex setter does not really scroll. So the method moves the current cell: first to the top, then down to the last row that should be visible. Afterwards it clears the selection and marks the saved selected row as Selected. The current cell stays on that far row. The highlight shows the right customer, but anything that reads the current row acts on the wrong one. That is probably Configure and the arrow keys. If so, a customer is selected, Next 10 is pressed, and Configure then records some other customer as the last configured one.

Setting the current cell back to the selected row fixes which row is current. It also makes the grid scroll that row into view, which undoes the scroll. FirstDisplayedScrollingRowIndex cannot put the scroll back, so I read the grid's VScrollBar value before moving the current cell and write it back afterwards. Writing the bar's value alone does not redraw the rows. The grid redraws from its scroll bar when it is resized, so I grow the height by one and shrink it back to show the wanted rows again. If no row is selected (intSelected below zero), nothing changes. Finding the bar with First() assumes the grid always holds a VScrollBar child control. I believe it does even when the bar is hidden, but that needs a check.

The other two fixes are about keeping the screen consistent. In the save path, the code clears boolIsNewCustomer and IsUpdating and reloads the grid, but it never touches cmbPanelType or cmbVersions. They stay enabled from New or Duplicate, so I disable them, as a row click and Cancel already do. In the Cancel handler, the combos are enabled when iCustomerCount is 0, but the rest of the screen is not prepared. Calling helperForEnteringNewCustomer in that case, after gridCustomerCellClickHelper, leaves the screen the same as pressing New would. The doc comments on scrollGridCustomer and Cancel need updating to say all this.

For tests, the Configure helper needs to accept a null name so it acts on the already selected row instead of clicking one. The new test selects a customer, presses Next 10 with more than 40 customers in the list, and runs Configure. It should check that the selected customer's id comes back with "Factory Default" and that intLastConfiguredCustId equals that id. Checks on the combos after saving and on Cancel with an empty list would be worth adding too.